In the store button code, two local variables have names that say the opposite of, or something other than, what they hold. In ButtonRelease, a flag called `cancel` is true when the buy popup should open. In the sell-price display, the value called `budget` is the item's sell value. This misleads anyone reading or changing the popup-gating and pricing logic. The names should match their meaning, with no change in behaviour.

In ButtonRelease, `cancel` starts true. It is set false for a bunny whose `storeRequiredLevelToBuy` is above `PlayerData.instance.level`, and forced back to true when `saleStatus != 0`. The following `if( cancel )` block then runs the popup path, including the tutorial check that only lets item "5218" through. So `cancel` really means "show the popup", and that inverted name is how someone ends up flipping the condition by mistake. I'm renaming it to `showPopup`, which matches the comments around it. I'm not inverting the flag and keeping a true "cancel" meaning, because that would change every assignment and the branch, and that is more room for error than a pure rename.

Separately, `budget` holds `itemDef.storeSellValue`, is adjusted by `FSMBunny.GetSellValueWithLevel` for bunnies, and is formatted into `labelPrice`. I'm calling it `sellValue`. Both variables are local to their methods, so nothing else has to change. The order of assignments, the conditions and the "N0" formatting stay exactly as they are. Behaviour for a locked bunny with and without a sale status, and for the bunny sell-price label, should stay unchanged.